The Sage 200 customer import qualifies the two delete-error calls with `Me.templateStructure`, while the rest of the import code calls `templateStructure` directly. This style cleanup should make those calls match the rest, with no change to how delete rows are counted or tagged.

In the delete branch of `ImportSage200cust`, when a delete is refused the code adds to `Count_Error` and tags the row with "DELETE_NOTALLOWED:" plus the message. When the record cannot be found it adds to `Count_Error` and tags "DELETE_CANNOT_FIND". Both calls go through `Me.templateStructure.RowExtractTagSet(1, ...)`. Other import code in the project, such as the discount link import and the test database import, calls `templateStructure` unqualified. The same cleanup pass also drops redundant named arguments and empty parentheses elsewhere.

Dropping `Me.` only keeps the same behaviour if the bare name resolves to the same object. I need to check that nothing local or shadowing named `templateStructure` exists inside this method, and whether it is an inherited member or a module-level global. The tag column (1) and the message text stay as they are. A test should run a delete row that is refused and one whose record is missing. It should confirm that `Count_Error` goes up and the row carries the same tag as before.